Across the bridge handlers, entity ids are read out of the JSON args with an extra cast wrapped around an expression that is already a uint. In the world-entity handlers, the voice handlers, the MP handlers and the ped handlers, this shows up as `(uint)(…)` or `(uint?)…`. The casts do nothing, and they make readers wonder whether some conversion is going on. The cleanup should drop this noise everywhere ids are read, so the code reads clearly. Behaviour must stay exactly the same, including the fallback to 0 when the id is missing.

In this file, destroy, Create, Set and SetVariable all read the id as `(uint)(args["id"]?.Value<uint>() ?? 0)`. `Value<uint>()` returns a uint. The null-conditional lifts that to `uint?`, and `?? 0` brings it back to a plain uint. The outer `(uint)` cast therefore changes nothing. The ped handlers use a different form, `(uint?)args["id"]?.Value<uint>() ?? 0`, which casts to the nullable type that the `?.` already produces. Either way the cast is noise. It also suggests to a reader that some narrowing or sign conversion is happening when none is.

My fix is to drop the cast and write `args["id"]?.Value<uint>() ?? 0` everywhere. I could pull this into a shared helper for reading ids, but that would add a new name across several files for what is just a mechanical tidy-up. Since the expression is short and already used for other fields, like `collection` and `overlay` in HandleSetDecoration, I keep it inline. The same edit goes into the voice handlers (listener, speaker, player), the ped handlers, and the MP handlers' player-id reads. Other files probably carry the same pattern and still need a look.

None of the edge cases change. A missing or null `id` still yields 0 through the coalesce. A value that doesn't fit in uint still fails inside `Value<uint>()`, just as it does now, because the cast was never where that conversion happened. Since the compiled semantics are identical, no new test is required. If I want a guard anyway, an existing handler test could pin down that a missing id falls back to 0 and that a valid id reaches `WorldDestroy` or `EntityDataBridge.Set` unchanged.